The UI code that builds slots and reads server responses carries leftover noise. Calls to Instantiate on a GameObject field cast the result with "as GameObject" even though it already comes back as a GameObject. One response handler stores the JSON dictionary in a variable named "dur", which means nothing to a reader. Clean these up across the popups and lobby panels so the code is easier to read, with no change in behaviour.

In PopupProfile, slot creation for the equipped deck and for another team's deck instantiates _goCardSlot and then applies "as GameObject". Because the field is itself a GameObject, the generic Instantiate overload should probably already return GameObject. That makes the cast dead weight, and the "as" form hides the intent. If the cast ever did fail, it would yield null silently instead of failing loudly. The same idiom probably appears in UIShop, UISocial (CreateSlot) and PopupRanking, so I will apply the edit there as well to keep things consistent. In ProcessRemoveFriend, the IDictionary view of the JsonData is named "dur". I will rename it to "dict" so it describes what it is.

PopupChangeName uses an explicit (IDictionary) cast on JsonData, while ProcessRemoveFriend already assigns data to IDictionary with no cast. That suggests the conversion is implicit, so I will drop that cast too. None of this should change runtime behaviour. The compiler is the real check, and a quick pass opening the profile, shop, social and ranking screens plus removing a friend should confirm slots still appear and the friendTeamId lookup still works.